The private field that stores the hotkey's registration state uses a leading-underscore PascalCase name, `_IsRegister`. This breaks the file's own convention of underscore camelCase private fields. The field should be renamed to follow that convention, so the class reads consistently, with no change in behaviour.

The hotkey class keeps its registration state in a private bool, `_IsRegister`. A documented invariant governs it: the method that calls RegisterHotKey sets it only on a nonzero result, and the method that calls UnregisterHotKey clears it only on a nonzero result, so a failed call leaves the previous state. The public `IsRegister` property reads it. The sibling fields `_lParam`, `_invokeParameter` and `_hotKeyId` all use underscore camelCase, so `_IsRegister` is the one that stands out. I am renaming it to `_isRegister` rather than renaming the property or turning it into an auto-property with a private setter, which would move the state and lose the field-level doc comment about the invariant.

Every reference is inside this class: the property getter, the assignment to true after a successful register, and the assignment to false after a successful unregister. All of them have to change together. The public `IsRegister` name stays as it is, so callers should be unaffected. It is probably still worth searching the project for any reflection or string lookup of the old field name. Existing tests of the register/unregister state should pass unchanged.